The search panel's designer code wires its controls to handlers with leftover or misspelled names: the Search and Stop buttons use button1_Click and button2_Click, and the regex checkbox uses chkUserRegexp_CheckedChanged. Handlers should be named after the controls they serve, so the wiring is readable and searchable. Behaviour must stay exactly the same.

This designer file hooks btnStopSearch.Click to button2_Click, btnStartSearch.Click to button1_Click, and chkUseRegexp.CheckedChanged to chkUserRegexp_CheckedChanged. The names are default or misspelled. Nothing in them says which control fires them, and "User" against "Use" makes the checkbox handler hard to find by searching. In the code-behind the handlers are being renamed to btnStartSearch_Click, btnStopSearch_Click and chkUseRegexp_CheckedChanged. The designer wiring has to follow in the same change, or the partial class won't compile. Their bodies stay as they are: the start handler calls StartSearch(txtSearch.Text), the stop handler requests cancellation on m_Searchworker, and the checkbox handler copies chkUseRegexp.Checked into UseRegexp.

I'll only touch the three event subscriptions. Each delegate type stays System.EventHandler and each event stays on the same control, so runtime behaviour doesn't change. Other handler names in the file probably still need a look for the same problem. A test isn't really needed beyond a clean build. A quick UI check that Search starts a search, Stop cancels it, and toggling the checkbox updates UseRegexp confirms the wiring.